The furniture selection test only fails on logged exceptions. A plain logged error during the D-pad and pointer sequence passes silently. It also repeats the same log-capturing boilerplate as the title tests. Tests should catch errors and exceptions the same way in one shared place.

Right now the D-pad test builds its own list and subscribes a lambda to Application.logMessageReceived. It runs the input sequence inside try and unsubscribes in finally. Its filter keeps only LogType.Exception. NewShop_Starts_WithBaseSetup has an almost identical block, but that one also keeps LogType.Error. Having two copies has already let them drift apart. I want one helper on Play that takes the action to run, captures both Error and Exception, always unsubscribes in finally, and returns the messages. Each test then becomes a single CollectionAssert.IsEmpty around the call.

The real behavioural shift is in the furniture test. Logged errors now fail it too, so anything the game currently logs as an error during DPadLeft, the frame steps or Host.Point would start failing it. I need to check that the sequence is clean. The test should still pin down two things: no errors or exceptions while the input runs, and that inRange[1] ends up selected afterwards.